The Effects menu's click handler in the main form has a vague, generic name, tsi_Click, that says nothing about which menu it serves. Readers of the form, and of the tests that mirror its menu mapping, should be able to tell at a glance that it handles effect items.

Today AddEffectsMenuItems builds one ToolStripMenuItem per entry in its list, adds each to tsiEffects.DropDownItems, and wires every item's Click to tsi_Click. That handler turns the item's position after tsiEffectsSeparator into a frmEffect.EffectType value. The name tsi_Click fits any tool strip item, so in a form with many menus it hides which one it belongs to. I'll rename it to tsiEffect_Click, which matches the tsiEffects prefix the menu already uses.

This is purely a rename. The subscription and the method body stay the same, and so does the position-to-enum mapping. I'll also update the XML comment on AddEffectsMenuItems, which names the handler. The test helper ApplyFromMenu mentions the old name in its comment too, so that needs the same edit. I should search the project for any other reference to tsi_Click, such as designer code, and the project must still build. Existing menu-driven effect tests should keep passing without change.